When the Mineola device is torn down, its send and receive guards are not properly unhooked from this object. The cleanup asks to remove delegates that do not correspond to the ones the guards are expected to hold, so stale callbacks can remain attached. Teardown should fully detach every handler this object wired up before the device is disposed.

In the teardown block, before calling Dispose and nulling mineolaDevice, the code removes each handler with Delegate.Remove and writes the result back through the matching setter. The connection-state and message handlers are removed using the same methods that are presumably attached. The send and receive guards are removed using isLicencedShort and isDebuggingShort. Delegate.Remove only drops an entry that matches the target and method exactly. If the guards were registered with isLicenced and isDebugging, which is probably the case but still needs a check at the setup site, these removals do nothing, and the invocation lists still point at this instance.

The fix is to pass isLicenced and isDebugging to the removal calls, so that teardown mirrors setup. I also need to confirm that both methods fit the ValidationCheck signature and that nothing else attaches the Short variants. A test should register the guards, run the teardown path, and assert that GetSendGuard and GetReceiveGuard no longer hold delegates targeting this object.